Member access in the social platform code is written inconsistently. Some calls go through an explicit this. qualifier, such as the achievement manager lookups, and one event subscription has a stray double semicolon. The style should be uniform and clean so these classes are easier to read and review. Behaviour must not change.

In the achievement code, the progress getter and the max-progress getter both reach the achievement manager through this._achievementManager. Elsewhere the same fields are used bare, with the underscore prefix. The underscore already marks the member as a field, so the this. qualifier adds nothing. I am dropping it and calling _achievementManager directly. The calls, their arguments and the return values stay exactly as they are. I leave alone the comment warning about the NullReferenceException when a key has no definition, and I leave the behaviour it describes as it is. That is a separate concern and does not belong in a style-only pass.

The same cleanup applies to the related social platform classes. In the _socialManager.GetName await and the _platformInformation.StandaloneVendor check I drop this., and on the OnLanguageChanged subscription I remove the extra semicolon. None of these edits should change compiled behaviour, so no new test is needed. Existing tests and a clean build should pass unchanged.